A test compares what a match draws under an overlay with what it draws without one. The output now includes each shader's fTimer value, and that clock runs with the draw code, so the two captures differ even when the scene is the same. The comparison should ignore only those timer values and still check the rest of the scene.

`Match(show)` currently takes the text of a show from the first newline, which skips the frame number line. It ends just before the `Screens\ChoosePlayer\Menu_Back` entry. Two such slices are probably compared for equality. The draw output now prints shader parameters. One of them, fTimer, advances whenever drawing runs, paused or not. So two captures taken at different moments no longer match, even when nothing else on screen changed.

I could cut the slice differently, or compare only chosen lines, but that would throw away the rest of each mesh line along with the timer. Removing the ` fTimer=<value>` token with a regex, matching non-whitespace after the equals sign, keeps every other parameter under comparison. This needs a `System.Text.RegularExpressions` import. The leading space in the pattern prevents a partial match inside another name. The test should still fail if anything besides the timers differs between the two captures.